Each test gets a fresh data folder and an empty engine world, but the game's own static state survives from one test to the next. It also survives within a test, so a test cannot quit and start the game again on the same data the way a player would. Static caches, loaded string tables and singletons leak between tests and make the results depend on the order the tests run in. I want every test to begin with the game's statics as a new process has them. A test also needs a way to restart the game while keeping its PlayerPrefs and saves, for example to check that a second launch after the prologue goes to Main.

Right now the World base class only calls Engine.Reset(dataPath) in its constructor. That clears the engine side and points it at a new folder, but it does nothing to the static fields in the game's assembly. Things like Global.Strings and SoundManager.audioResource are filled on the first start and then stay filled for every later test in the same process. The new start tests expect fresh-start behaviour. They check that the first start reaches Prologue, that a start with bFinishPrologue set reaches Main, and that offline mode shows the notice from the string table. Leftover statics would quietly change those paths. Restarting in the middle of a test has the same problem, on top of needing the data folder to stay the same.

I don't want to add a reset method to each game class by hand. The list would fall behind as soon as someone adds a new static. Instead I'll snapshot every static field once. I walk every non-generic-definition type in typeof(Global).Assembly and force its class constructor with RuntimeHelpers.RunClassConstructor, so the initial values actually exist. Then I record a deep copy of each static field that is neither a literal nor init-only. Readonly statics can't be written back through SetValue reliably, so I skip them. On every reset I write a fresh deep copy of that snapshot into each field. Copying again each time matters: if I handed out the snapshot objects themselves, one test's changes to a list would leak into the next.

The deep copy has to deal with cycles and shared references. A per-copy dictionary maps each original object to its copy. Strings, primitives, enums, delegates and Type objects are passed through unchanged. Arrays are cloned and then filled element by element. Every other object goes through object.MemberwiseClone, called by reflection because it is protected. After that I recurse into its instance fields up the base-type chain, leaving primitive fields alone since the shallow clone already covers them. A Restart method then runs Engine.Reset on the same dataPath followed by this reset, so PlayerPrefs and saves remain. Whether Engine.Reset with an existing folder really keeps PlayerPrefs still needs a look.

For tests, the restart case should show that a PlayerPrefs flag set before Restart changes where the next launch ends up. Running the two start tests in either order should give the same result. One risk to watch is a static that holds engine objects or native handles, because copying those could misbehave. I'll look out for that if the reset throws.